The DMI interest screen has no end-to-end test. Nothing checks that a run on a debt account finds the overdue amount, works out interest and tax from the monthly rate, saves the header with its detail line, shows the result again after reopening, and prints that line through the DMI report template. A break at any of these steps could go unnoticed. Add a regression test that drives the screen the way a user does over a 30-day period, then checks the saved interest and the printed figures, so later changes to interest or printing get caught.

The test class already has helpers that other DM tests use. Clear() resets state and Document(40) seeds a document, which from the earlier assertion looks like T7R on account 131T72. The Session helpers open screens, enter values, press buttons and answer dialogs. There is no coverage of the DMI flow, so I am adding a Fact in the same style. The risky part is that DMI needs an interest expense account and a tax account, and the fixtures probably don't create them. I insert T7B515 and 3331T7 into CL_tblAccountList with INSERT IGNORE, then reset JS_dtAcct to Nothing. That reset probably forces the cached account table to reload so the combo boxes can see the new accounts, but I need to confirm it.

Reruns need to be independent. I delete DM_tblInterestDetail rows for DebtID 'T7U' and DM_tblInterest rows with Memo1 'T7 lãi' before the run. That way the later Single() lookup on the list can't pick up a row left over from an earlier run. I expect 'T7U' to be the debt reference the run produces for the seeded document, and I will confirm that with the first run.

The period runs from Today.AddDays(-29) to Today, which counts as 30 days inclusive. At 1.5% a month on 2,000,000 that gives exactly 30,000, and 10% tax on that gives 3,000. The test asserts those round numbers, so if the day-count convention changes the test will fail. btnDebt is not fired through Session.Press. I call Control.OnClick by reflection instead, probably because Press only works on button types and btnDebt is some other kind of control. I should check that. The save runs inside Session.Answer(DialogResult.OK) so any confirmation dialog gets answered.

To cover persistence, I close the screen and reopen it, find the row in dgvList by Memo1, and assert InterAmt is 30000. Then I focus that row, press btnPrint and pick up the FR_frmMaster child. I assert that lblMRowID reads FRDMI01, so the print went through DMI's own template. Last, I read the z{JS_OutputName}_DM_prtInterest output table and expect exactly one line: RefID T7U, 30 days, 30000.0000 interest and 3000.0000 tax. That checks both the content and that only one row was printed. The report form is closed afterwards so it doesn't leak into other tests.